The social job tests stop short in two places. The guild-creation test ends as soon as the guild window opens. It never checks that a leader can see who applied to join the new guild and accept one of them. The other-player info test stops at the attribute page. It never checks that the gem page asks the server for that player's gems. Both flows are ones players rely on, and a regression in either would go unnoticed. I want these tests to carry each flow through to the request the server receives, then close the window cleanly.

Today the guild test enters the social world and delivers a guild-id inform with an empty guild summary. It then walks the hub through creating "Wolves" and has the server answer with a create response for guild 9. It asserts that m_MyGuildID is 9 and that the general panel is gone, then opens the background and detail panels and stops. The player-info test delivers a CharInfo response for char 5151 named "Cid" at level 23. It opens the background and attribute panels, checks the name and level labels, and stops. Neither test reaches the second-level screens.

To exercise the applicants tab, the client has to believe the local player leads the new guild. Leadership probably comes from matching the player's own char id against a member whose post is leader. So the earlier inform needs a my_char_id, say 7. The create response's detail also needs a member with char_id 7 and post eGMP_Leader. Without that, the leader-only tab may be hidden or may never send its request. That would leave a failure whose cause is unclear.

Next, I keep the background panel handle that TestSupport.Open returns and click "rAnchor/Tab4". I assert that MSG_GuildApplicants_Request goes out. The guild_member_apply_panel (CGuildMemberApplyPanel) should open, and the server answers with two applicants, Ann (41) and Bo (42). After stepping, I read the NameLabel texts under "Anchor/Window/listview/ListView" with the existing Shown helper, expecting Ann then Bo in that order. Then I click btn0 on the row named "1". The server should see "MSG_GuildApplyConfirm_Request 1=42". Picking the second row rather than the first makes the test pin down that the confirm carries the id of the row actually clicked. A first-row click could pass by accident if the code always used the first applicant.

For the gem page, the request probably needs the target's account, not its character. That is why the CharInfo payload gains user_id 88, kept apart from char_id 5151. Clicking "rAnchor/Tab2" on the player background panel should open player_jewel_panel (CPlayerJewelPanel). The request should read "MSG_GemState_Request 1=88". If it carried 5151, or the local player's id, the assertion would catch it.

Both tests then close their background panel so the later tests in the class start from a clean UI. The panels, paths and message names I rely on have to exist as I use them. I still need to check the applicant list's row naming ("1") and the btn0 child in the prefab, and confirm that the jewel panel sends its request when it opens. These tests gain setup, clicks and assertions. The earlier checks on guild 9, the general panel, and the name and level labels stay as they are.

In short, the tests should pin down four things. Leader status comes from the member list. The applicants request fires on the tab click. Applicants render in server order. Accepting and viewing gems each send the right identifier.